The floating-number animation code is hard to read because several locals and parameters have meaningless names. In `TextAnimation.ResetAlpha`, the effect colours and alpha levels are called `targetColor`, `targetColor2`, `v` and `v2`. The position parameters of `AccumulatedNumber.UpdatePosition` and `TextAnimation.UpdateInitialPosition` are called `vector3`. A reader has to trace every use to learn which value is the start state and which is the faded state. These names should say what each value means. This is a readability cleanup only: the fade timing, the colours and the positioning must behave exactly as they do now.

`ResetAlpha` sets the label to full alpha. It then starts three tweens, each lasting 0.4 seconds, with a delay of `animDuration` minus that time. The first is a `TweenAlpha` on the label from 1 to 0. The second is an optional `TweenAlpha` on `back`, also to 0. The third is a `TweenLabelEffectColor` from black at 0.3 alpha to black at 0 alpha. It also registers a finish callback, then sets `alpha` and `effectColor` back to their starting values once more.

The names `v`, `v2`, `targetColor` and `targetColor2` hide this structure. `targetColor` is actually the starting effect colour, not the target. `targetColor2` is the real target. I want the names to state the roles directly. The two colours become `effectColor` and `clearEffectColor`, and the two floats become `opaque` and `transparent`. For the `vector3` parameters, `position` is the obvious name, because both methods just pass the value on to set a position.

I considered going further. I could pull the colours and 0.4 into named constants or fields, or fold the two identical alpha assignments into one helper. I'm keeping this to renames on purpose. Constants would change where values live. The repeated assignment after the callback registration may matter if `Begin` changes the label's state, and I don't want to touch ordering while only chasing readability. `time` already has a comment explaining it, so I leave it alone.

Nothing outside these methods changes. The locals are private to `ResetAlpha`. Parameter names in C# can be used by named-argument callers, so I should search for any `vector3:` call sites of `UpdatePosition` or `UpdateInitialPosition` before renaming. There probably are none. A test, or a manual check, should confirm the same observable behaviour as before. The label and `back` should fade from 1 to 0 over the final 0.4 seconds of `animDuration`. The effect colour should go from 0.3 to 0 alpha over the same window. After `ResetAlpha`, `alpha` should be 1 and `effectColor` should be black at 0.3. `UpdatePosition` should still move the text to the given position.